The shared query settings class is named SelectionEventArgsPaneEditor, which says nothing about what it holds. That makes the collapsibility logic, which depends on its ConnectDevice flag, hard to read and search. The class should carry a name that says it holds query settings, and every call site should follow, with no change in behaviour.

In this file, deciding whether a domain is collapsible reads the static ConnectDevice flag through global::RoutingEngine.ClientServices.SelectionEventArgsPaneEditor. When the flag is off, a domain collapses if its address is qualified to Slot or its name is in collapsibleDomainNames. When it is on, nothing collapses. The grouped result's IsCollapsible is set from the same negated flag. The class is documented as "Shared query settings", but its name looks like an event-args type for a UI editor, and readers here are misled.

The class is being renamed to QuerySettings. That breaks these two references, so I point both at the new name and leave the logic untouched. I keep the fully qualified global:: path because this file lives in PRIRORA.RoutingEngine.ClientServices.Querying and the target sits in a different root namespace. The same clean-up renames other poorly named types, such as the session and helper classes, so their call sites probably need the same update. I would compile the whole solution to catch any remaining references. The existing collapsibility tests should pass unchanged whether the flag is on or off.